Readings recorded by LowSpeedHardwareLogs before a log file name is set are not written safely: the buffered readings are lost or recording fails. Readings still buffered when the process exits are also lost. All readings should end up in the file once it is named.

Purge writes only when listLength equals maxListLength exactly (128) or when finished is true, and it opens mFileInfo with AppendText without checking for null. If Record fills the buffer before SetLogFileName, mFileInfo is probably null, so this likely fails. Once readings can wait for a file name, the count can pass 128, and the equality test would never fire again. The only other flushes are SetLogFileName and the finalizer, and finalizers are not run at process exit, so a final partial buffer is dropped.

I will have Purge do nothing while mFileInfo is null, and flush when listLength is at least maxListLength. I will also register a ProcessExit handler in the constructor that calls Purge(true). I still need to check that Purge clears the list after writing, so the finalizer and the exit handler cannot write the same readings twice. A test should record 128 readings with no file name, then set the name and record one more. It should expect 129 lines, with t0 first.